The image slider misbehaves whenever its minimum value is not zero. With limits 10 to 60 and a value of 35, the tracker is drawn well to the right of the middle of the track, and dragging the thumb sets values that do not match where the mouse is. Dragging a slider that has no pictures or no step yet can also throw. The tracker should sit proportionally between the limits, dragging should give the value under the mouse, and an unconfigured slider should ignore drags.

CalculateTrackerPosition scales the raw _value across the track, as if the range always started at zero: left width plus _value times track width over (_max − _min). With a non-zero _min the tracker lands too far right. With caps of 10, a track of 80 and limits 10 to 60, a value of 35 lands at 66 instead of 50. CalculateValue makes the matching mistake the other way. It turns the X offset into a distance from the start of the range, but the rounding that follows subtracts _min again (RetVal -= _min − _step/2). So the number fed into the rounding is already relative, and _min is taken off twice. I fix both ends: the position uses _value − _min, and CalculateValue adds _min to the offset. That way the rounding code sees an absolute value, as it expects, and I leave it as it is. I don't change the rounding itself instead, because the bounds clamping in OnMouseMove also works in absolute values.

OnMouseMove currently only checks Capture. It then reads _left.Width and divides by _step, so dragging before the bitmaps or the step are set can throw. I guard it with ParametersValid() and _step != 0, so such a drag is simply ignored. I still need to check that ParametersValid really covers all the pictures.

While I'm in this file, the Graphics created when copying the sized bitmap is never disposed. A using block fixes that leak.

A test should check three things. Dragging an unconfigured slider leaves Value at 0. With limits 10 to 60 and a value of 35, the tracker pixel at x=50 is drawn. Dragging to x=50 yields 35.